The condition codes and file types across the solution use several names for the same meaning. Success shows up as Good, C0, NoError or MC_ConditionSuccess, and cancellation as Cancelled or UserEnteredCancel. Installer file types are also named inconsistently. Please settle on one canonical name for each meaning and use it everywhere, so that comparisons and switches stay readable and consistent.

In this file-management code, the version-string update path returns a ConditionInfo built from ConditionCodes.Good when it succeeds. The download selector switches on FileInfo.Type using the Installer* names (InstallerAdminApp, InstallerAdminAppMsix, InstallerDeviceApp, and so on). It maps each one to its StreamInterface download call, and any other type throws NotSupportedException. The shared enums are being consolidated. Success becomes ConditionCodes.Success, and the installer types become UpdateAdminClient, UpdateAdminClientLocalUser, UpdateDevice, UpdateToolCrib, UpdateLockerHub, UpdatePortal and UpdateKeylessEntry. So this file has to follow.

This is a rename only, so behaviour must not change. Each case has to keep its exact download method. The one that needs care is InstallerKioskApp, which maps to UpdateLockerHub and must still call DownloadKioskUpdate. InstallerAdminAppMsix maps to UpdateAdminClientLocalUser and still calls DownloadAdminUpdateLocalUser. I could keep alias members in the enum instead, but aliases keep the ambiguity alive, and a switch over aliased values would hit duplicate-case compile errors. Every caller that compares with a success code has to agree, including the connection diagnostics, mocks, calibrators and the tool crib commit, or success checks will silently fail. A test should check that each update file type routes to its matching download, that other types still throw, and that a successful version update reports Success.